Three tray and backup problems show up on Mono. First, the tray icon is not cleaned up with the main window and can linger after the form goes away. Second, double-clicking the tray icon should switch between minimized and normal, but the window does not reliably stay minimized. Third, with fresh settings (backup mode 2, empty backup folder), saving should copy the old file into the Backup folder. This should still happen after Options has been cancelled once and then confirmed, but no backup copy appears. All three should just work.

The tray icon is created through the designer with the components container. On Mono, the NotifyIcon(IContainer) constructor apparently does not add itself to that container, so disposing the form never disposes the icon. I won't rework the designer code. Right after InitializeComponent I check whether notifyIcon.Container is null and, if so, add it to components myself. On runtimes where it already joined, this does nothing.

The toggle handler currently calls Activate() once at the end for every path. That includes the path that sets WindowState to Minimized, and the wrong-password path. Activating a window I have just minimized probably brings it back up, which would explain why the double-click never sticks. I'll move Activate() into the two branches that set WindowState to Normal, so minimizing and a failed password check no longer activate the form. The inactivity test also needs short waits after SetWindowState, because on Mono the state change is probably not applied synchronously.

For the backup folder, the startup code fills _st.backupFolder from GetBackupFolder() when it is empty or backupMode is 2, but only once. The method that copies _st into _storageParams just passes on whatever _st.backupFolder holds, and it probably runs again after Options. If the value is empty or stale by then, the save makes no backup. I'll move the check into that method, just before BackupFolder is assigned, so every push of parameters resolves the folder. Nothing else needs the startup assignment, though I should confirm that. The tests should pin down two things: that two double-clicks give Minimized and then Normal, and that with mode 2 and an empty folder, after Options is cancelled and then confirmed, one save leaves exactly one vault_* file in GetBackupFolder().